Two vCard fields do not survive a read–write–read round trip. A card with "ORG:Acme;Sales" is written back with a trailing semicolon, so re-reading it probably yields an extra empty organisation unit. A compact REV stamp such as "19951031T222710Z" cannot be turned into a date, because it is parsed in the current culture. Organisation units should come back exactly, and the revision date should read as the correct UTC time on any machine.

When the writer emits ORG, it appends each unit followed by ';' and then calls TrimEnd(trimPattern). trimPattern holds only ',', so the last ';' stays and "ORG:Acme;Sales;" goes out. On re-read, the trailing separator probably turns into an empty third unit. Trimming ';' instead fixes this. The cost is that genuinely empty trailing units also disappear, and I accept that since they carry nothing. For REV, GetCardRevisionDate hands vcard.REV to a current-culture parse. A null gives DateTime.MinValue, and the basic ISO form with a 'T' and 'Z' throws FormatException. I want a culture-invariant parse that accepts that compact UTC form and keeps it as UTC rather than local time. I still need to check what it should do for null or unparseable values.

The round-trip test should pin both fields down. I am adding ORG:Acme;Sales and REV:19951031T222710Z to the first card in the existing two-card file. After writing and re-reading, the test asserts that ORG equals exactly { "Acme", "Sales" }, with no empty extra element. It also asserts that GetCardRevisionDate, converted with ToUniversalTime, equals 1995-10-31 22:27:10 UTC. Comparing in UTC keeps the assertion independent of the test machine's time zone. The second card has neither field, so it also covers the case where ORG and REV are absent.